The methods that read changer, IC and system configuration lines use single-letter locals: `c` for the cleaned line and `p` for the property found by reflection. The comments around them explain why the rename steps must run in a certain order, but the terse names make those steps hard to follow and review. I want these locals to have descriptive names so the parsing code reads clearly. Behaviour must not change: every line should map to the same property path and value, and the same property should be set, as it does today.

Right now each of the three parsing loops works the same way. It skips entries that have no "=". It passes the entry through `Misc.ReplaceInvalidChar` and stores the result in `c`. It then applies a series of `Replace` calls that redirect key names onto the `...Base` properties. Finally it strips a prefix ("1.Changer.", "1.IC." or "0.SYS.") and splits on '='. In the depth-1 branch of the reflective setter, `p` holds the `PropertyInfo` returned by `GetProperty(propertyName)`. When it is non-null, the branch calls `SetValue`, sets `found` and returns.

Nothing here is broken. The problem is readability. The comments in these loops matter. One says the PosTab renames run before the prefix strip so the keys reach `PosTabBase`. Another says the Diff1, Diff2 and TimeIncrMin renames must run before the general "Pump.Gradient." rename, or they would end up as "PumpBase.Gradient.Diff1" and miss `GradientBase`. A reader checking those claims has to follow the value through as many as ten reassignments, and a variable called `c` says nothing about what it holds. I'll call it `line`, because it is one cleaned line of configuration text and stays a line until the split turns it into `configPair`. For `p` I'll use `directProperty`. In the depth-1 case the name resolves straight on `obj` without walking a dotted path, and the name should make that contrast clear.

The code suggests two other approaches. One is to pull the rename sequences into a table of old/new pairs applied in a loop. That would shorten the methods, but it changes their structure. It would also spread the ordering rules into data, away from the comments that explain them, and ordering is exactly what a reviewer needs to check. The other is to share one helper across the three loops. But each loop has its own prefix and its own rename set, so a shared helper would mostly shuffle parameters around. A local rename fixes the readability problem and leaves the logic alone.

The main risk is changing behaviour by accident. The `Replace` calls have to stay in exactly the same order with the same arguments, because several of them overlap textually. "Pump.Gradient." is a prefix of the three more specific gradient keys, and "RemBox.Pol" is a prefix of "RemBox.PolledInput". I'll rename each occurrence in place without touching or reordering the string literals. I also need to check that `line` doesn't already exist as a local, or as an outer variable, anywhere in the scope of those three loops, and likewise for `directProperty` in the setter. In C# a clash would fail to compile rather than quietly shadow, but I'd rather confirm it up front. The loop variable `config` and the result `configPair` keep their names.

Since only local names change, no other code needs updating. Locals are not visible outside their methods, and no other files depend on them. The comments already describe behaviour rather than naming `c`, so they can stay as they are.

Tests should confirm that behaviour is preserved. A changer line such as "1.Changer.Setup.Rack.Num=3" should still set `Setup.Rack.Num` to "3". A "Setup.Rack.PosTab.Num" key should still land on `PosTabBase`. An IC line for "Pump.Gradient.Diff1" should still reach `PumpBase.GradientBase.Diff1`, while other gradient keys go to `PumpBase.Gradient`. A single-segment property name should still be set directly through the depth-1 branch. If these cases pass unchanged, the rename is sound.